Several services cannot be resolved from the dependency container. These are the search and advanced-filter index configuration and updaters, which move queued updates into the indexes, and the export-template entity service for test entities. As a result, index updating and exports for test entities fail or never run. These should resolve normally.

The registration code already wires the export-template pieces: the Excel handler, the entity service resolver and ExportTemplateHelper. The resolver probably looks up IExportTemplateEntityService implementations per entity type, but no implementation for test entities is registered, so exporting them has nothing to resolve. I'm adding TestEntityExportTemplateEntityService as a transient IExportTemplateEntityService. If other implementations exist elsewhere, this adds to them, because the resolver probably takes the whole enumerable. That assumption still needs a check.

In the search area, IAdvancedFilterService, AdvancedFilterWebAppService and SearchWebAppService are registered, but nothing that writes the indexes or drains the update queues is. I'm registering ISearchConfiguration and IAdvancedFilterConfiguration, plus SearchIndexUpdater and AdvancedFilterIndexUpdater as concrete transients, matching how the web-app services are registered. Transient fits the existing style. Whoever triggers the updaters, such as a job, still has to be checked. A test should build the service provider and resolve each new service, to prove their own dependencies are satisfied.